The in-game menu sizes its button-state and save-slot arrays and loops with bare 4 and 3, repeated in Awake and CheckSaves. These counts should be stated once and read by name, so changing the number of buttons or slots cannot leave one spot out of sync.

In InGameMenu, Awake allocates _buttonDown and _buttonHover with length 4 and _hasSave with length 3. It loops 4 times to clear the button flags and 3 times to fill _hasSave from SaveManager.PlayerHasSave(j+1). CheckSaves repeats the 3-iteration loop. Nothing ties these literals to each other, so if one is edited and another is not, the code will either index past an array's end or skip a slot. I want named constants BUTTON_COUNT and SLOT_COUNT on the class, used for every array size and loop bound.

I am not switching the loops to use .Length. Allocation still needs a number, and a named count also documents what the 3 means. The j+1 and i+1 offsets stay as they are, because save slots are 1-based for PlayerHasSave. Other places that index these arrays or draw per-slot or per-button UI probably still need a look for matching literals. Behaviour should not change. A quick check is that _hasSave still reflects slots 1 through 3 after Awake and after CheckSaves.